On the Post-dated Cheques screen, cheque lines are saved without their cheque date or clear date. When a saved register is shown again, the lines do not come back with the dates they were entered with, which defeats the point of a post-dated cheque register. Each line should keep its cheque date, falling back to today when none is given, and its clear date if one is set. Reopening the voucher should show those dates, and the voucher should still delete cleanly.

Both insert statements for vouchers_d_pending in Frm_JV_Pending list voucher_id, coa_name, narration, currency_id, amount, voucher_id2, seq_id, Bank_Name, Branch_Name and Rec_From. The grid's "Chq. Dated" and "Clear Date" cells never reach the table. Whatever the table then holds in chq_dated and Clear_Date is probably a null or a column default. Showing the voucher again calls CDate on that cell, which would either fail or show a date the user never typed.

I will add chq_dated and Clear_Date to both inserts, the first save and the re-save, since they are built separately and must stay alike. I will compute the values per row, just before each insert. A cell that holds a date goes through MySqlDateTime. A blank cheque date falls back to today, since a cheque line needs some date and today is the natural default for a new line. A blank clear date gets the sentinel "1901-01-01", meaning not yet cleared. It is worth checking that the reading side treats that sentinel as empty. An unvalidated IsDate check on an arbitrary cell value is the edge case I care about most.

The test builds a register of two lines and types an account only into the second, so one line is nearly blank. It then uses Move Last and prints each row's account name with its cheque date. Both rows should show today's date, and the first row shows an empty name, which gives the double space. It then deletes the voucher and expects the success message, so a register saved this way can still be removed.